The port job tests exercise trading, contracts and the dock, but nothing covers the ship roster. There is no check that a ship can be renamed, that a second-hand airframe bought at the trading house joins the fleet and can be taken out of it again, sent to another port and back across an hour's rest, or sold while it is travelling. Those paths touch money, fleet membership and ship transfers at once, so a regression there would go unnoticed. A single end-to-end scenario should pin the whole roster lifecycle down, and it must run without the script host failing on any of its calls.

The test class drives the game through scripted steps: "call" lines that invoke methods on found objects, "frames N" waits, and the Open and Click helpers. Offers in the trading house are addressed by index. Today there are constants for the frigate, the crate, the ration and the hold's ration, but none for the hold's crate. The scenario I want sells the crate and ration from the hold to afford the frigate. Later, with the hangar filter on, the same position holds the ship to sell. So I need a named index for that slot, and HoldCrate next to the others keeps the ordering comment true.

The scenario runs in this order. It opens the roster, renames the flagship to "Sea Hawk" and reads shipNameText back. It takes the harbour master's delivery contract, which should open the outpost. It sells the hold's crate and ration, buys the frigate and reads the money. Then it selects the new ship in the roster and takes it out of the fleet by toggling "Title Undo" and pressing changeAirshipButton. It selects ship 1 and sends it, then rests an hour at the supply depot so it arrives. It sends it home, and while it is on the way, it sells it from the hangar tab and reads the money again.

Some of these calls may hit a weakness in the host's method resolution. The host gathers public methods by name whose parameter counts fit the arguments and orders them only by parameter count. When two overloads take the same number of parameters, their relative order is whatever reflection gives. Probably at least one of the methods I call, with an argument like null, has a sibling overload that takes a UnityEngine Object. A null converts happily to such a parameter, so the wrong overload can win. Rather than special-casing each panel method, I will add a secondary sort key. Among overloads of equal length, those with no Object-derived parameter come first. A script passing literals almost never means a scene-object overload. The existing shortest-first preference stays as it is. I still need to look at the loop that follows to confirm it takes the first overload whose arguments convert, so that ordering is what decides.

I also want to be careful with edge cases. Reading the hold ration's RefID before clicking it proves the index really points at ration_pack, not something shifted by the crate sale. The toggles are set false then true so the change handler fires even if the toggle was already on. The sale uses HoldCrate after switching to Hangar and Hangar_All, where the same index should be the frigate, Tship_1. The rest waits many frames because arrival happens during the simulated hour.

The test should assert that no "Exception" appears in the output, and that the renamed ship reads "Sea Hawk". The hold slot should report ration_pack and the sold hangar slot Tship_1. The two destination reads should come out in order as Outpost then Harbour. The two money reads should come out as 76 after the purchase and 702 after the sale. Checking the sequences with Assert.Equal rather than Contains catches a send that went to the wrong port, or a sale that credited nothing.

Nothing else in the class needs changing. The Send and Destination strings stay local to the test because no other scenario uses them.